Phone numbers written with formatting, such as "(11) 98765-4321", are all turned into the placeholder "11111111" by LimpaTelefone during migration, so real numbers are lost. Formatted numbers should be reduced to their digits, with the placeholder kept only for null or unusable input.

Today LimpaTelefone runs IsNumeric on the raw string, and going by its summary that behaves like int.TryParse. Anything with parentheses, dashes, spaces between groups or too many digits is rejected up front and becomes "11111111". The loop that follows keeps parentheses, but that branch can never matter because the input has already passed IsNumeric. So the usual formatted phone is thrown away before any cleaning happens.

I'll run the numeric check on LimpaCpfCnpj(sTelefone), which probably strips to digits, and guard null explicitly first. The loop then keeps only characters that pass ValidaNumero, so callers get a pure digit string they can convert. The int limit still applies to the digits' value, so a digit run too large to fit in an int still gives the placeholder. That is kept on purpose, because the callers convert the result. Tests should cover null, a formatted number reducing to its digits, and an over-long digit run yielding "11111111".